The receiver controller no longer builds against the reworked core types. The launch-location, login-item and sound-cue values it compares against have new names. The plain `UnhandledScans` reference no longer resolves to the core app type without qualification. Without these fixes the Windows receiver cannot start.

Separately, the shells need a thread-safe place tied to the controller where they can tally diagnostics, such as how many disposals failed in LiveApp. Those counts must still be readable after the app has ended.

The controller compares against core enum values that no longer exist. `StartAsync` shows the location advisory when `_snapshot.LaunchLocation != LaunchLocation.Suitable`. `SetLaunchAtLogin` refuses to enable the login item unless `_platform.LaunchAtLogin.Location` is `Suitable`. `PreviewSound` plays `SoundCue.Success`. Welcome completion skips `SetLaunchAtLogin(true)` when the login item is `LoginItemState.NotRegistered`. In the core model these values are now `LaunchLocation.Normal`, `SoundCue.Typed` and `LoginItemState.Unavailable`. I am mapping by meaning, not by position. `Normal` is the one location where login registration is allowed. `Unavailable` means the item cannot be registered at all, and the comment beside that check has to say so. `Typed` is the cue for a successful scan, so the preview keeps sounding like a real scan.

The `_unhandled` field is typed as a bare `UnhandledScans`. That name is probably ambiguous now that another type with the same name is reachable from this namespace. I qualify it as `Core.App.UnhandledScans` rather than rename either type or add an alias. That touches one line and leaves the rest of the partial class alone.

For the diagnostics tally, the shells need somewhere to record counts that outlives the app's own objects. The controller lives at least as long as anything that reads diagnostics afterwards, so I hang a `ConcurrentDictionary<string, byte>` off it as `State`. A concurrent dictionary suits this because disposal failures can be counted from any thread, not just the dispatcher that guards `Snapshot`. I keep it a plain bag rather than a typed diagnostics API because what LiveApp counts is still shell-specific. Because the values are bytes, LiveApp must avoid overflow if it counts high, and that needs a look where it increments.

Other partials of the controller move along with the core types. `CsvWriteResult.Ok` becomes `Written`, and the `Incomplete` case is gone, so the retry timer is armed on `Failed` with rows pending. `AckReason.Unavailable` gives way to `ReceiverError`, and scans before loading are now rejected instead of dropped. Advertiser start also gets wrapped in `Isolate`, so a throwing advertiser no longer stops the receiver start that `RestartReceiverAsync` and `EnsureReceiverRunningAsync` wait on. Callers in the shells and tests that used the old enum names need updating too.

Tests should pin down several behaviours:
- The location advisory appears exactly when the location is not `Normal`.
- Enabling launch at login from a non-`Normal` location shows `LoginItemUnsuitableLocation` and re-reads the state without touching the OS.
- Finishing the welcome with open-at-login requested skips registration when the state is `Unavailable`.
- `PreviewSound` plays the `Typed` cue in the requested style.
- `State` accepts concurrent writes and keeps its contents after `DisposeAsync`.